The levels menu does not share the arcade switch with the rest of the game. It gets its own private, always-off flag, so it cannot reflect whether the arcade is enabled. Its arcade cards also get a cup sprite array with empty slots. The menu should read the game's shared arcade setting, and every arcade cup should have a real, identifiable sprite, so the arcade menu and its highscore cups behave properly.

Right now the menu builder sets `menu.isArcadeEnabled` to a fresh `ScriptableObject.CreateInstance<BoolParameter>()`. That parameter belongs to no one else, so whatever turns the arcade on elsewhere never reaches the menu. The fix is to use the named shared asset `Asset<BoolParameter>("isArcadeEnabled")`. The chickens store is being switched to `Prefabs.Asset<BoolParameter>("isArcadeEnabled")` at the same time, and both ends must name the same asset or they drift apart again. A test should pin that the menu and the store hold the very same parameter object, and that its value matches what the arcade build sets.

`arcade.cupSprites` is currently `new Sprite[ArcadeCupSequence.cups.Length]`, which is the right length but all nulls. Anything that shows a cup for a highscore would assign null. I'll map over `ArcadeCupSequence.cups` with `Select` and build one named Sprite per cup ("Cup " plus its index). This keeps the count tied to the cup thresholds, and a test can tell which cup is shown by name. It needs `System.Linq`. A test should check that the cup sprites are non-null and that their count equals the cup count.